`BinaryFloat` has a spelled-out literal (2147483647u) where the code means `int.MaxValue`, plus casts that add nothing in the `short` conversion operator and in `ToDebugString`. Readers have to check these by hand. The code should state its intent directly while every value and output stays exactly the same. The random-range helpers elsewhere get the same cleanup.

Right now `MaxInt32` is built from the bare literal 2147483647u. Writing `(uint)int.MaxValue` says what it is, and the constant value is identical. The explicit `short` operator casts to `int` before calling the constructor. A `short` widens to `int` implicitly, so the cast is noise. There is a catch, though: an unlisted overload, such as one taking `short`, could pick up the call instead. I still need to look at the constructor set to be sure the `int` one is probably still chosen. In `ToDebugString`, `Convert.ToString` with a base has no `ushort` overload, so the `ushort` value widens to `int` on its own. The `(int)` cast is redundant, and the binary string for the top 16 mantissa bits does not change.

The random helpers divide by hand-written forms of `uint.MaxValue`. Using the constant keeps the comment's "both ends reachable" claim obviously true. A test should pin `MaxInt32`, `(BinaryFloat)(short)` for negative, zero and `short.MaxValue`, and `ToDebugString` output against their current results.